Several UI screens (the trial intro for gold, attempt, defense and siege modes, its chest panel, the rule intro, and the cancel-match request) refer to match/scene modes by names the enum lacks, so they cannot use them. Those names should resolve to the existing mode values, not to new modes.

The enum in namespace MitaTec already defines the real mode values, such as Gold, Attempt, PlatForm_Defense, Moba, MPVP, Partner, TalentDungeon, Loot and Corps = 4041. The screens spell the same modes differently. The trial intro says MatchN2SC, MatchJS1Boss, MatchDF and MatchMOBA. The chest panel uses MSE_XLH, MSE_THFB and MSE_KFFB. There are also MatchScene_MPVR, Match_Type_Partner, EMATCH_TYPE_TalentDungeon and Trial. Some of these names are unclear, but each one stands for an existing mode. Giving any of them a fresh number would break comparisons against server scene ids.

I will add them as aliases assigned from the existing members, with a short comment saying which screens use them. This beats renaming the originals, which other code probably depends on, and beats per-screen mapping tables.

Aliases share their values, so some values will have more than one name. Enum.ToString or a switch that lists both names for one value could be affected, and I still need to check for that. A test should check that each alias equals its target, for example MSE_XLH == Attempt and Trial == Loot.